The spirometry standard configuration class, CSpiroCStd, builds its WACP class ID from a generic data family and a device genus. It should instead identify itself under the spirometry family and the configuration genus, so that its class ID is named consistently with the other family classes that are being aligned the same way.

Today both CSpiroCStd constructors, the typed-species one and the IConvertible-species one used for derived types, build a WACPClassId from ClassFamily.ClassFamDATA and ClassGenus.GenDEVICE. The class lives in the FmSPIRO namespace and is a "CStd" configuration class. Its neighbours are moving to family-specific names with plain genus names: SPMET uses Data, Configuration and Parameter, COMMAND_LINE uses Data and ExtendedData, and the printer and record CStd classes go from a raw genus cast of 8 to ClassGenus.Configuration. So the fitting target here is ClassFamily.SPIRO with ClassGenus.Configuration.

I change both constructors the same way so that direct and derived instances keep one class identity. The version 107 stays as it is. What I cannot tell from here is whether SPIRO and Configuration have the same numeric values as the old ClassFamDATA and GenDEVICE, or whether this is a real change of ID on the wire. I need to check the enum definitions in WelchAllyn.IO.WACP. A test should build the class through both constructors and check that the family, genus, species and version come out as expected.